Many small helper methods in Module1 assign a computed value to a local named `result` or `ptr` and then return that local on the next line. The affected helpers include `@new`, both `what` overloads, the `size` overloads, the `concrete_*` casts, `round`, `acosf`, `pow`, `acos`, `log2`, `append`, `item`, `increment`, `qForeachPointer`, `qForeachContainer`, `constBegin` and `constEnd`. The extra local adds noise and makes these one-line wrappers harder to scan and review. I want each of them to return its value directly, with exactly the same results and side effects. The matching Module1 helpers in the other partial file should be tidied the same way.

Each of these helpers does one real thing. It calls `qListSize`, `stdStringCStr`, `_Pow_int` or `acosf`, or it casts a `QHashData.Node*` to a concrete node type, or it offsets a pointer. It then stores the outcome in a local and immediately returns that local. A few variants first perform a side effect and only then copy a parameter into a local. `append` forwards to the `QList_QString` overload, `increment` bumps the iterator's stored int by 4, and `constBegin`/`constEnd` call `constructor` on `b`. `qForeachPointer` stores `default(QStringList*)` in a local and returns it. Nothing reads these locals apart from the return, so they carry no meaning.

My plan is to collapse each pair into a single return of the expression. Where a side-effecting statement comes first, that statement stays exactly where it is, followed by `return a;` or `return b;`. Order of evaluation is therefore preserved. In `increment`, the write to `*(int*)a` still happens before `a` is returned. In `constBegin` and `constEnd`, `constructor(b, ...)` still runs before `b` is handed back. I am deliberately not folding those calls into the return expression. Keeping the statement separate makes the mutation visible and keeps the return value obviously the pointer parameter.

One spot deserves care: `acosf`. It currently passes `(double)_X` to `Math.Acos`. The float-to-double conversion is implicit and exact in C#, so dropping the explicit cast produces the same argument. The outer `(float)` cast on the result must stay, because `Math.Acos` returns a double. In `round`, the `(int)Math.Floor(value + 0.5)` expression is kept intact, so rounding behavior for values like exact halves or negatives does not move. `log2` keeps `Math.Log(input) / Math.Log(2.0)` unchanged, so its handling of zero or negative input stays whatever it is today. `qForeachPointer` still yields a null pointer via `default(QStringList*)`.

The other partial Module1 file has the same pattern with locals named `b` or `c`. Those helpers should get the same treatment so both halves of the class read alike: `append` for two string lists, `size` and `count` for `QList_QString`, the hash `key`/`value` accessors, and the hash `constBegin`/`constEnd`. In the hash `constBegin`, the `(void*)` cast around `qHashFirstNode(...)` looks redundant, and I will remove it. That only holds if the result already converts to the `constructor` parameter type, which I still need to confirm against `qHashFirstNode`'s declared return. The comments about the count field and the node offsets 8 and 12 stay, since the offsets themselves are not changing. The trailing `bool b = c != 0;` pattern in `notEquals` is worth folding the same way while I am there.

I considered leaving the locals for debugger convenience, but none of these bodies is complex enough for that to matter. Touching only some of them would leave the class inconsistent. I am not changing signatures, attributes such as `[SpecialName]` or `[return: MarshalAs(UnmanagedType.U1)]`, offsets like the `+ 12` in `what`, or the doc comments. Callers see identical types and values.

Since this is meant to be behavior-neutral, tests should pin existing results rather than new ones. Useful checks include the following. `round` on positive and negative halves. `acos` and `acosf` agreeing with `Math.Acos` cast to float. `pow` matching `_Pow_int`. `log2(8.0)` returning 3. `append` and `constBegin`/`constEnd` returning the same pointer they were given, with the list or iterator mutated as before. `increment` advancing the stored int by 4 and returning its argument. `what` reading the string at offset 12. `qForeachPointer` returning null.